When part of a gondola route lies in a chunk column that isn't loaded, a running cabin should keep going. It should travel virtually along the cable with no entity while it crosses unloaded land. When the chunk loads again, the cabin should come back as a real entity. It should then reach its stop normally, with gear neutral and speed zero.

Right now the cabin simply disappears and its progress stalls, so the route breaks whenever players move away from it. We need this behaviour to work and to be covered by a test.

Today the cabin's progress along a route seems to be driven by its entity. The route record in Routes(h) keeps a Cabin with EntityId, DistanceAlongRoute, Direction and Speed. My guess is that once the entity leaves loaded chunks, the server drops it and nothing advances DistanceAlongRoute. The cabin is then stuck partway, and the route never finishes its run. I still need to check the route system's tick to confirm who owns the motion today.

The fix I want separates the cabin's state from its entity. The route system should keep advancing DistanceAlongRoute from the stored speed and direction when the entity is gone. When the position falls inside a column that is loaded again, it should spawn or restore the entity at that point. One alternative is to force-load chunks along the whole cable so the entity never unloads. That costs memory for every long route and doesn't scale, so virtual travel plus rematerialising is the better choice. I need to look at how the stored EntityId is used. The test expects the same id, `cabin`, to be found again after reload. So either the entity is unloaded and reloaded with the chunk, or it is respawned under the same id.

There are edge cases. The cabin might reach a station while still virtual, and it should stop there and go neutral without an entity. The column might reload mid-span, and the entity must then appear at the current distance, not where it was lost. Unload and reload could race with the native save of returned items, which the existing comment in the test file describes as running on the chunk thread's clock. Duplicate entities must not appear if the chunk still holds the saved cabin when it reloads.

I'll write a test that places two station kits 48 blocks apart along z. It lays cable between them with a cable spool, hangs a cabin, and marks column (16000, 16001) as unloaded. That column covers roughly z 512032 to 512063. It then turns the ports and gears the cabin away. The test should pin three things. First, the entity vanishes once the cabin enters the unloaded column. Second, DistanceAlongRoute still moves by more than 5 while the entity is absent. Third, after LoadChunkColumnPriority the entity with the same id exists again, and the cabin ends neutral with Speed 0.

The scenario needs more ticks than the current TickUntil allows, so I'll raise its budget from 100 to 400 iterations. I'll also shorten the sleep from 30 ms to 10 ms so the existing tests stay fast. The total wait goes from 3 s to 4 s at most, which is still generous for the 100 ms native-save interval.